The main window's code-behind carries a lot of leftover clutter. Stray Console.WriteLine calls print "hello", "world" and "hshs" whenever the selected file hasn't changed. Some locals are assigned and never read, such as a size and a formatted size string computed in the open/drag handlers. There is a redundant null check around creating the hover storyboard, and loop variables are copied into second variables for no reason. I'd like this cleaned up without changing any behaviour, so the console stays quiet, compiler warnings go away, and the code is easier to read.

Right now, when the selection is unchanged, the branch commented "文件不变" clears ItemListView.DataContext and rebinds showItemFullPath and showItemSize. Between and after those steps it writes three debug strings to the console. They look like leftover tracing and do nothing for the UI. Removing them leaves the order of the bindings as it is.

Several locals are dead. lostFocus_MyPath casts sender to a Path called thisPath and never uses it. The drag-start code stores the result of DragDrop.DoDragDrop in _dragDropEffects and then ignores it. Both name-matching loops in the open/drag paths declare doubleSize and showSize, fill them from it.getSize() and sizesToString, and read neither. I'll drop all of these. The only question is whether any of those calls matter for their side effects. getSize reads like a getter. For sizesToString I'm assuming it only formats a string, since elsewhere it is used only for its return value. Still, I want to glance at both to be sure neither caches or mutates anything. DoDragDrop still has to run, since it performs the drag; only the assignment of its result goes.

The hover handler's storyboard block checks whether StoryBoard is null. Either branch ends with StoryBoard = new Storyboard(), and the else branch also sets it to null first and has a stray extra semicolon. A single unconditional assignment does the same thing. The comment above it already says a new Storyboard is made on each hover and that lostFocus_MyPath stops the current one. So I keep that comment and make the code match it.

In the drawing code, two foreach loops over Item.getChildren() iterate into temp and then copy it into newItem. I'll name the loop variable newItem directly. The reference is the same object either way, so calls like setColor still act on the child. The storeData.Collection loops iterate as Object and then cast each element to viewItem. Typing the foreach as viewItem performs the same cast implicitly. The failure case is unchanged: an element of another type still throws InvalidCastException. It just surfaces at the foreach instead of the explicit cast. I considered switching to Cast<viewItem>() or OfType, but OfType would silently skip bad elements and change behaviour. A typed foreach is the smallest equivalent form.

In the name-matching loops, the i == 0 skip of items[0], the folder being shown, stays as it is. So do the DragFlag branches and the directory/file split. Only the unused declarations around them go. No other file needs to change. The edits are local, no signatures move, and the XAML handlers keep their names.

For verification there is little to unit-test, since this is WPF code-behind. A manual pass should cover these checks. Hovering a segment and then leaving it still starts and stops the opacity animation, and repeated hovers don't leak the animated opacity. Reselecting the same file updates the path and size fields and prints nothing to the console. Dragging from the list view still copies. Opening children still skips the current folder entry. The build should also show fewer unused-variable warnings.